Two problems in the invoice guest panel. Typing an unknown guest number does not open the guest form to register that guest, because the lookup can return an empty guest rather than nothing. Also, pressing any key on the record button closes the panel. Only Escape should close it.

In the guest-number field handler I call CVratiGostin.FindGostin with the trimmed text. The guest form opens only when the result is null. The lookup can probably also hand back a CGostin object whose GuestID is an empty string when no guest matches. In that case the null check fails, the form never opens, and the flow goes on with an empty guest. I'll widen the condition to treat an empty GuestID the same as null. That keeps the existing behaviour of passing the typed number to frmGostin and leaving focus in the field. I'm not changing FindGostin itself, because other callers may rely on its current return shape.

btnRecord_KeyPress calls ClosePnlGostinFaktura unconditionally, so any keystroke on the button closes the panel. I'll guard it so it fires only when KeyChar is 27, the Escape character. Tests should check three things: an unknown number opens the guest form with that number, a known number does not, and on the record button Escape closes the panel while other keys leave it open.